On a progress task, `TaskStatus(bookNum, numChapters)` returns how much of a book is complete. Its name reads like the completions data rather than a query. The query should be named to match `SetCompleteStatus`/`IsComplete`, so callers read clearly and the name matches the rest of the task API. The notes tests should call it by that name.

Today `Task.TaskStatus(bookNum, numChapters)` counts completed chapters and returns Incomplete, Partial or Complete. The dictionary of recorded completions sits beside it as `Completions`. I'm renaming the method to `GetCompleteStatus`, which pairs with `SetCompleteStatus` and reads as a question. The `TaskStatus` name moves onto the completions dictionary. Because the same identifier changes meaning, every caller of the old method has to move. Otherwise it fails to compile, since an int-taking call on a dictionary property won't resolve.

The project-progress helpers `GetIncompleteTasks` and `GetInProgressTasks` need updating. So does this notes test, which asserts Partial for book 40 with 2 chapters after Ann marks one. Any other callers still need a look. The test should keep pinning that partial result, and that `IsComplete(40, 2)` stays false, under the new name. The behaviour itself is unchanged.